In the VRPXML editor, vehicles and clients are not handled reliably. When I add two vehicles and rename the second, the vehicle list does not show the descriptions I see in the boxes, and the client list behaves the same way. "Grabar como" can also write a file that is missing rows or edits that "Grabar" would have kept. Both lists should show each row's description, and both save commands should write every vehicle and client exactly as entered.

Right now only btnGrabar_Click commits pending edits on all four tables, Escenario, Vehiculos, Clientes and Deposito. GuardaVRPXML, which both save paths go through, only calls EndCurrentEdit on Escenario. So "Grabar como" can write a file without a vehicle or client that is still being edited. The fix is to move the four EndCurrentEdit calls into GuardaVRPXML and drop them from btnGrabar_Click. Then both commands share one commit point and cannot drift apart. That is better than copying the block into the Grabar como handler.

The lists are a Mono problem. The designer probably binds lbVehiculos and lbClientes with a "Tabla.Columna" DisplayMember on the DataSet, and Mono does not resolve that. I will bind each list to the CurrencyManager's List for its table, with DisplayMember "Descripcion". The list then shows the same view as the boxes that edit it, though the list has its own position, so selecting an item does not move the boxes to that row. A related issue: Mono's Binding loses formattingEnabled, so a new row's empty numeric box throws instead of leaving the field null. Setting FormattingEnabled = True in the same loop that already sets OnPropertyChanged should cover it.

The test should build a graph, open the form, and start a new scenario. It should add two vehicles, type "camión 2" into the second one's description, and move focus away. It then checks the list reads "nuevo vehículo" and "camión 2". Next it adds two clients and checks the list reads "nuevo cliente" twice. Finally it saves through btnGrabarComo to a temp file, reads that file back into a dsVRP_XML, and asserts two rows in each of Vehiculos and Clientes.